The logbook filter group still builds its event filters from the older logbook event values: per-item confirm/attest and request-attest events, document commit, form submit, document download, password open-in-app and the like. The logbook event set has been consolidated into the generic Mto-style events, and the rest of the client is moving to them. As a result, this filter list no longer lines up with the events that are actually written and shown. Each filter should target the current equivalent event, so that turning a filter on selects real entries and the client keeps compiling against the updated event set.

Today this part of the model fills a logbook filter group by adding a series of ListFilterObjectLogbookEvent entries. Each entry starts with FilterActive set to false and names one JalrotorLogbookEvent value. Several of those values come from the older, item-specific vocabulary. They are PasswordList_ConfirmAttest, Document_ConfirmAttest, Form_ConfirmAttest and Member_ConfirmAttest, their four ConfirmRequestAttest counterparts, Form_ConfirmUserRight, DocumentCommit, FormSubmit, DocumentDownload and PasswordOpenInApp. The other entries in the same block already use the Mto-prefixed events, and the block ends by wrapping the group in a ListFilterGroupLogbookEventBinding.

The event enumeration is being moved onto the consolidated Mto events across the client. The icon mapping extension, the password-decrypt logging in the RDP binding object and the logbook entry description switch all get the same treatment. The old members are probably going away from JalrotorLogbookEvent, so leaving them here would break the build. Even if they lingered, a filter keyed to an event nobody writes any more would match nothing.

I map each old value to its semantic successor rather than dropping it. The four confirm-attest events become MtoLogbookEventSealReaction, which matches how the icon extension now treats SealReaction as the old "release" case. The four request-attest events become MtoLogbookEventSealRequest. Form_ConfirmUserRight becomes MtoLogbookEventRights, DocumentCommit and FormSubmit become MtoLogbookEventNew, DocumentDownload becomes MtoLogbookEventExport, and PasswordOpenInApp becomes MtoLogbookEventExecute. The first entry in the group, which used PasswordList_ConfirmAttest, also moves to SealReaction. Dropping entries would be simpler, but it would quietly shrink the set of filterable events, and the user could no longer isolate, for example, seal requests at all. I keep every FilterActive value at false and keep the order, so the group still starts with nothing selected.

The consequence I have to watch is duplication. After the mapping, the group holds several entries for the same event: SealReaction four times, SealRequest four times and New twice. I haven't confirmed how ListFilterGroupLogbookEventBinding handles repeated events. It might show identical rows with the same caption, or, if it builds the active-filter set from the entries, toggling one duplicate might not be enough if another stays off. That needs a look before settling. Collapsing the repeats in this list is an option, but which to keep depends on how the binding labels rows.

Beyond this file, every other place that names the retired members has to move in step: the icon switch, the description switch, the logging call in the binding object, and probably resource captions keyed by event name. The RDP binding also changes a container item type lookup to ContainerItemIp, which is part of the same enum cleanup. Persisted filter settings that stored the old event values may also need a look if they are saved by value.

A test should build this filter group and confirm that every event it references is a defined JalrotorLogbookEvent member. It should also check that all entries start inactive and that the group's distinct event set includes SealReaction, SealRequest, Rights, New, Export and Execute. It should also record how many rows the binding exposes when events repeat, so that whatever handling of duplicates is chosen is pinned rather than accidental.